After a Search finds the DSP, the status line only says "Not connected", so the user cannot tell where it was found. Once connected, the status is rebuilt from the address and port boxes. Editing those boxes afterwards then shows a wrong link. The status should report where Search found the DSP, and while connected it should show the address actually in use.

Today the timer refresh sets datadis from connected and where(). When connected it shows "WiFi " or "USB " plus where(), which reads the current settings, and that includes whatever is now in boxport. When not connected it always shows "Not connected" (or the Chinese form). So a result from mseek that was found and then closed never appears. A port typed after connecting also changes the label even though the link did not move. I plan to record the label once, in open(), as linkat, and show that while connected. Next to it I keep foundat, set in mseek just before close(), from linkat when found and null otherwise. open() clears foundat, and so does a USB/WiFi switch, because the stored place no longer matches the chosen link.

The tests should check three things. After Search, the label reads "DSP found: USB " plus the port. Toggling wifi_Click twice and ticking timer2 brings the label back to "Not connected". Setting boxport to another value while connected over WiFi leaves the label at the original address.